The dungeon tests leave several gameplay behaviours unchecked. Dying should drop the weapon and any carried key, play the death animation, and after a short delay hide the character and HUD, show the end menu and switch to the death music. Statistics and gear should carry over when moving to the "Combat final" scene. Step, door and sword sounds should follow the rules for what is held. The light bias, random reachable points and raycast checks need covering too. Separately, the knocked-back skeleton test can fail when the skeleton lands on the player.

The existing skeleton test pushes Squelette into the air, waits 10 frames, and checks that it is above 0.1. It then waits 100 frames and expects `IAScript.grounded` to be "True" and the height to be 0 to two decimals. The character is still standing where the shield blow happened, so the skeleton can come down on top of the character instead of on the floor. That would leave its height above zero, and the test would fail for reasons unrelated to grounding. The simplest fix is to walk backwards for 40 frames ("40 s") before the long wait, so the landing spot is clear. Changing the tolerance would hide the real landing, so I prefer moving the player.

For death, I want a single scenario that exercises everything at once. I equip with "1 e" and send `TakeDamage 30`. The health bar should read 100 - (30 - 5), which probably means armour absorbs 5. Using "g" and then "g,h" should bring health back to 100. After "100 s" the key's `Rigidbody.useGravity` should be "False", which probably means it is being carried. After `Kill`, the equipped weapon should be "null", the Sword no longer `owned`, and the key should fall under gravity again. The animator parameters should contain `isDead=True`. After 60 more frames the Assassin should be inactive, EndMenu active and HUD inactive, with DeathMusic playing and Music stopped. This pins the order: drops and animation happen at once, and the menu and music switch come later.

For carrying stats over, I walk forward 100 frames after taking the sword, then read max health, speed and stamina from their bars. I don't want to depend on which stat a pickup raises. Instead I assert that exactly two of the three still match one of the default values, 100, 5 or 10. That should also show that one stat changed. After `load "Combat final"` the log should contain "Loaded at 0: H:{0} , Sp:{1} , St:{2}" built from those values. I format the numbers with the invariant culture so a comma-decimal locale can't break the match. The Sword should still be equipped with the same `Weapon.power`. The health bar should start at the old maximum and the speed bar at the old speed. I check equality with the bar readings and nothing more, because the expected message only states what is kept.

For sounds, I send animation events straight to the Assassin and read `AudioSource.lastOneShot`. Step should always play. Sword and Shield with nothing held should leave "Step" as the last one-shot. Once the sword is picked up, Sword should give "SwordSwing". Shield should still leave "SwordSwing", since no shield is held. After the Door event I expect "Step" as the last one-shot. I record that here as what the test expects, and I still need to look at which clip the door event actually plays.

The last test checks three things. `Light.shadowBias` on the Directional Light should be -1 after one frame. `GetRandomPoint` should return a point at height 0 (to three decimals) within 5 of the origin, which I parse with `Host.Vector`. `IsRaycastLocationValid` on Label should return True at the start and False after walking back 60 frames. That False probably comes from the label's object going inactive, which is what "only on active objects" means.

These tests use the same `Host` helpers as the new boss tests in the other file, namely `Do`, `Field`, `Number`, `Active`, `Distance` and the scene loading. The string conventions have to match those exactly: "True"/"False", "null" and "returned …".